The framework's root namespace is being renamed from bririlin to kairo across the project. This form file still imports the old bririlin namespaces, so it will not compile once the rename lands. It needs to reference the new namespace names, keeping the same sub-namespaces, so the build stays consistent.

This file inside the form namespace pulls in several framework namespaces under the bririlin root: the root namespace itself, unity with its form, graph, media, ui, util, graphics and m3d4.util3d children, plus common and common.cfg. Because the library's root namespace is becoming kairo, each of these using directives would fail to resolve. The fix is to point every directive at the matching kairo path, keeping the sub-namespace structure exactly as it is. Aliasing the old name or keeping a shim namespace is an option, but it would leave two names in use, and a straight rename keeps the code easy to search.

The remaining imports (message, studio, graph, java.util, System, the UnityEngine ones) have nothing to do with the rename and stay as they are. The other files in the project need the same update. I still need to check for fully qualified bririlin references in code, reflection strings, or serialized type names in scenes and assets that a plain using swap would miss. The real test is a clean compile, plus checking that any serialized type lookups still resolve at runtime.